Building the progress strip fails when a step has no user or target name recorded, because reading that empty name throws instead of producing text. A missing name should show as blank in the step's tooltip so the strip still renders for such steps.

For each step the code builds a NodeItem and a tooltip from the step name, a "who" value and dates. The "who" value comes from Row("UNAME") when NT is 0 and from Row("TNAME") otherwise, and it is read with .ToString. That works while the field holds a value. If the field comes back as Nothing, which is probably the case for steps nobody has been assigned to yet, .ToString on it throws a NullReferenceException and the strip cannot be built.

I plan to turn the value into text with VB string concatenation, Row(...) & "". This gives an empty string for Nothing, and as far as I know also for DBNull, while a real name passes through unchanged. I prefer it to adding If(... Is Nothing, ...) checks around each field because it stays a single short expression. SDATE and TDATE are still read with .ToString, so I still need to check whether they can be empty too. A test should build a step row with UNAME, and another with TNAME, left empty, for both NT cases, and confirm the tooltip contains a blank line for "who" and that nothing throws.